Skin loading in GetSkins has a race. Another thread can see the skin dictionary as already loaded while the first thread is still building it, before LoadXML has finished, and get back an incomplete skin list. The list should count as available only once it is fully built, so every caller sees the complete set.

Right now GetSkins treats "not loaded" as SkinItems being null or empty, and checks it twice, once outside the lock on xmlLockObj and once inside. The trouble is that the builder first assigns a fresh Dictionary to SkinItems and then adds the "D9.Skin" defaults. After that it calls LoadXML, which probably adds more entries. Once the first Add runs, Count is above zero. A second thread then skips the lock and reads a dictionary that is only partly filled, or one that is still being written to. A plain Dictionary is not safe for that kind of concurrent read.

I want a separate volatile bool that marks "fully built" and is set only after LoadXML returns. Both checks should test that flag instead of Count. Making it volatile keeps the unlocked read from seeing the flag before the writes to the dictionary. Building into a local and publishing it at the end would also work. But LoadXML probably fills SkinItems directly, so the flag is the smaller change. One edge case: if LoadXML throws, the flag stays false and the next call rebuilds the list. A test should have several threads call GetSkins at once and check that each one gets the complete list.